When an indicator recalculates after its source data changes, its chart segment's Y axis does not reliably rescale to the new values. Different indicators behave differently here. Every indicator should refit its segment's vertical range after an update, so the fresh values are always fully visible.

The update routine here first calls OnSourceUpdated on each indicator so that indicators fed by this one can recompute. It then ends by calling this.OnViewRangeChanged(). Across the other indicator classes that final step is a mix of unrelated calls: OnViewRangeChanged, ajwep, UpdateSegment, OnValuesUpdated, UpdateParentSeriesSelectionEventHandler, OnDataUpdated and RequestAxisChart. Some of these are unclear, and OnViewRangeChanged is probably meant as a reaction to panning or zooming rather than to new data. That mix is why Y-axis fitting after recalculation is inconsistent. I want one shared step that fits the segment's Y axis. I will call it FitSegmentYAxis in this class and in every sibling indicator, instead of patching each class's own call.

The notification loop stays first, so dependent indicators have recomputed before the axis is fitted. The import of ElvaRo.WinForms.Trader.Definitions looks unused here, and I am dropping it; the build will confirm that. A test should change the source data and check two things: the segment's Y range then covers the recalculated values, and dependent indicators were still notified.